The spreadsheet export of procedure-record authorizations comes out with an empty title. The report headings TIT1REPORT and TIT2REPORT are configured in the preferences for the user's source and the current year, but the export never shows them. Users need these headings, such as the municipality name, on the sheet. The export should show the titles configured for the source the user is working in.

In LOADPARAMETERS, the routine takes the current year from the server date. It then calls locpreferencia twice, under "CALQUE", once for TIT1REPORT and once for TIT2REPORT. Both calls use A7CveFteMT as the source key. That is an attribute buffer, probably filled only while records are read, so at this point it is most likely still blank. The lookup then finds nothing, and because pExiste is not checked, the empty ValText becomes the title. The fix is to key the lookup on the user's source, which is probably held in AV29CveFteMT. I still need to confirm that AV29CveFteMT is assigned from the source the user is working in before LOADPARAMETERS runs. Checking pExiste would not help, because the lookup key itself is wrong.

If no preference row exists for the source and year, the title stays blank, and that is acceptable. A test should set the MT_Fuente cookie to a source and store a TIT1REPORT preference for the current year. It should then assert that the first cell of the sheet holds that title, trimmed of trailing blanks.